Pages navigate by calling RootPage.NavigateFromMenu with bare integers: 9 for orders, 1 for promotions, 7 for the basket, 4 for the product list and 0 for home. The meaning of these numbers lives only in comments, so it is hard to read and easy to break if the menu order changes. Each call should name its destination instead, so the code explains itself and stays correct across pages.

Today every page with the orders, promotions and basket tap handlers hard-codes 9, 1 and 7. The category click handlers set the children_id preference and then call NavigateFromMenu(4). Comments spell out the mapping, and in two pages the comment even lists the numbers. The real mapping probably lives in MainPage's switch and the MenuItemType enum. If the two ever drift apart, nothing catches it.

The literals could be pulled into local constants, but the project probably already has a MenuItemType enum whose values MainPage switches on. So I cast the enum members at each call site: mOrder_en, menu_actions, Bascket_gl, menu_list and Home. Before relying on this, I need to confirm that each member's underlying value equals the old literal, or navigation silently changes. Changing the NavigateFromMenu signature to take the enum would be cleaner, but it would touch MainPage, and the cast keeps this change behaviour-neutral. The comments that explain the numbers become redundant. I drop or reword some of them in terms of page names, but comments that refer to menu entry 9 and page or menu index 4 remain. This has to happen in every page that uses these calls, not just one. A test should assert that each enum member's integer equals its former literal and that MainPage routes each one to the same page as before.